The plugin's Settings can only be built through the protected parameterless constructor, so nothing fills it from the ATG configuration. The plugin's options in the Client section of the "IxtaRo" loyalty provider need to reach it, along with the DOB. Any key missing from the configuration should fall back to a sensible default, so the plugin and its screen controllers start correctly.

Today Settings has only a protected, empty constructor. Its flags, prefix, language, button delay, wait-screen choice and dialog settings are therefore never read from configuration. The controllers, such as LoyaltyScreenController, take a Settings and copy ForgottenCardEnabled, MemberlessAssignmentEnabled, MemberlessAssignmentPrefix and ButtonEnableDelay out of it, so they need a Settings that reflects the site's setup. I'm adding a public constructor that takes the AtgSettings. It pulls the "IxtaRo" client setting through GetClientServiceProviderSetting and reads each key with the typed getters plus a default. This matches how the Efreq layer reads its client settings. The defaults are false for the feature flags, empty strings for the prefix and language, 0 for ButtonEnableDelay, and true for UseWaitScreen. MessageBox and LoyaltyScreen are passed to DialogSettings with the client setting and their key names. DOB comes straight from AtgSettings.

The localizable texts are not loaded here, so callers still have to call InitializeLocalizableStrings. I'll say so in the doc comment. I still need to check how GetClientServiceProviderSetting behaves when the provider has no client section, since the constructor dereferences the result without a null check. A test should build Settings from an AtgSettings with a sparse client section and pin each default, plus DOB matching the aloha.ini value.